On Android, the terms-of-use screen can end up in the wrong state. When a call that sets the reload state and a call that clears the busy flag happen close together, their delayed updates can finish in either order. The busy indicator may then stay on, or be cleared before the reload state is set. Updates should take effect in the order they were requested so the screen state stays consistent.

Right now both Android branches in AcceptTermsOfUseViewModel start an independent Task.Run. Each body waits Task.Delay(2) and then writes IsActivityInProgress. The first one also writes CanReloadTerms. These tasks are not ordered against each other, so the thread pool can run the "set busy true plus CanReloadTerms" task after the "set busy false" task, even when it was requested first. That leaves IsActivityInProgress stuck at true. The fix is to chain every Android update onto one stored task, which starts as Task.CompletedTask. Each new update runs only after the previous one finishes, and the calls stay fire-and-forget.

I use ContinueWith with an async lambda and then Unwrap. Without Unwrap, the chain would only wait until each continuation returned its inner task, not until the delay and the assignments were done. I pass TaskScheduler.Default so the work keeps running off the calling thread, as the existing comment describes, instead of using whatever scheduler is current. ContinueWith runs even if an earlier link faulted, so one exception does not stop later updates. Assigning _androidNavigationUpdate is not synchronized, so this probably assumes callers are on a single thread; that still needs checking. The non-Android paths stay as they are. A test should call the set-reload path and then the clear path in quick succession and check that IsActivityInProgress ends false and CanReloadTerms matches the requested value.